When the special import for Franklin County runs with a global code type that the import never assigns (such as Receipt), new voters are added as records, but their names, addresses and other master fields are left empty. New voters should always be written in full, whatever global type is chosen.

Right now the block that fills the master record (FKEY, FLOOKUP built by Helpers.XMakeName from the name parts, then the rest) runs only when lCoded is true. lCoded is set only when AddGlobalCode actually adds a code. That gate is meant for existing records: a record that already has the code stays untouched and is not counted as updated. A brand-new voter is different. If the chosen global type is one the import never assigns, lCoded stays false and the new record never gets its fields. nError == 0 seems to mark the new-record path here, though I want to confirm that against where nError is set.

So I'll widen the condition to lCoded || nError == 0 rather than changing how AddGlobalCode reports. Existing records keep the current behaviour and are still skipped when nothing is coded. I also need to update the comment. A test should import one Franklin row with the Receipt type picked and check that MASTER gets FLAST "Green" and FADDR1 "4 Elm St".